When a code node's source fails to compile, a modal error dialog pops up and blocks the UI thread until it is dismissed. Instead, the compiler's message should appear inline in the node's control panel, and it should clear once the code compiles again.

Right now `Update()` calls `Compile()`. On success it sets `compiled` and `MethodInfo`. On failure it keeps the previous method and ports and shows `MessageBox.Show` with the error text and the title "Fehler beim Kompilieren". That dialog is modal. Every failed compile, including one triggered while the user is still editing, halts the UI thread until someone clicks OK. Displaying the error is not the node's job; it only needs to record the error and let the UI decide how to show it.

So I'll store the message in a public `CompileError` property with a private setter. It is assigned from `result.ErrorMessage` on every compile, which should be null after success so a stale message disappears. The fallback behaviour on failure stays as it is.

The code control panel gets a read-only multiline box that refreshes when the node is switched and after Apply. It is hidden when the message is empty.

Other places that may rely on the dialog still need a look. Tests should pin down that a failing compile sets `CompileError` without blocking, and that a later successful compile clears it.